The TV pages of the graphics dashboard no longer fit the shared dashboard and device-property library they build on. That library now uses a different name for the method that builds the advanced-view navigation tree and a different signature for aspect-update notifications. Its display-state, privilege and user-type values have also been renamed. The TV aspect needs to build and register its navigation pages against the current library, with unchanged behaviour. Pages should still appear only for an online display, or always under the null driver, and should still nest under the display node for advanced users.

Right now this class overrides BuildNavigationTree on the aspect root. It returns early unless the TV's DisplayState equals DevicePropertyState.DS_ONLINE. For a UserType.Developer root it adds a SUB_DISPLAY sub node and nests the TV node beneath it; other roots get the node directly. DB_DeviceTV_AspectValueUpdated takes a single SCCAA. It uses the same DS_ONLINE comparison, OR'd with NullDriver, to decide page visibility. When no tree exists yet, it calls BuildNavigationTree again so the build is retried.

The shared types have moved on. The base method that builds the tree is now BuildTreeForAdvancedView. The "online" display state is DevicePropertyState.Enabled, and the developer user type is UserType.Advanced. Aspect-update handlers now receive an INamed sender before the SCCAA. With the old names the override no longer overrides anything, and the enum members and handler signature no longer line up. I'm mapping each old name one-to-one onto the new one rather than adding adapters or keeping a private copy of the old method name. A wrapper would leave two names for the same build and invite drift. The retry call inside the update handler must move to the new method name too. Otherwise it points at something that no longer exists.

The pages in the other files compared DisplayState against several different values: EXISTING, Active and Complete. I'm moving all of them to Enabled too. Their privilege checks against NOT_EXIST, Locked and None all become Privilege.Nobody. They also drop the DBUI using and call DBUI.IDBForm.AddToolTip instead. That is a real unification of meaning, so I want to confirm that Enabled is what the driver reports when the display is usable. Otherwise the early return would skip the build on a display that is actually online. The sender parameter is unused here, but the place that subscribes this handler probably needs a look to be sure it matches the library's delegate.

Tests should pin down four cases. With the display not Enabled and a real driver, the root stays registered with no TV nodes, and a later value change builds the tree. An Advanced root places the TV node under SUB_DISPLAY, and other roots do not. Under NullDriver the pages stay usable whatever the state. The handler behaves the same whatever sender it receives.